The camera and distance-feedback code has redundant pieces: a duplicated timing check in the rich-guy-far condition, an unneeded `.transform` hop on a Transform, and a throwaway vector allocation in the camera follower. Clean these up so the logic reads clearly, without changing behaviour.

The rich-guy-far feedback condition checks `timeSinceLastCheck > DistanceFeedbackInterval` twice, with `distance > RichGuyFarTrigger` between the two checks. The duplicate timing check adds nothing. The distance test is probably redundant as well, because the enclosing branch likely already handles the "far" case. I need to confirm that guard before I drop the test. If the guard isn't there, removing the test would fire `OnRichGuyFar` at close range, so that is the edge case to verify. With the guard in place, the condition reduces to the interval check alone.

In the camera reset, `camTransform` is already used as a Transform (we read `.position` from it), so `camTransform.transform.position` just resolves back to itself. Writing `camTransform.position` directly is equivalent and clearer. In `Follower.PositionCamera`, a fresh `Vector3` is created and then immediately overwritten with `transform.position`, so I'll initialise it directly. A test should check that far-distance feedback still fires only once per interval and that the camera x resets to 0.